Text-box reads in the Costos and ActivoFijo forms are cluttered with redundant conversions: `.Text.ToString().Trim()` and `Convert.ToString(...Text.ToString().Trim())`, where `Text` is already a string. The extra calls make the code noisy and harder to check. This matters most where two places must build the same value, such as the security-log key and the duplicate lookups. Each read should take the text and trim it once, and behavior must stay exactly the same.

In this form the security-log key is built in two places. One is after the save, where it is passed to `ocapa.USP_TLOG_UPDATE`. The other is in `btnLogSeguridad_Click`, where it goes to `frm.lpClave`. Both join `GlobalesVariables.company` with the trimmed sub-journal, product, movement and transaction codes, with no separator. The comment says the two keys must match. Today the sub-journal and product reads go through `Text.ToString().Trim()` while the movement and transaction reads use `Text.Trim()`. The extra `ToString()` on a string returns the same string, so it adds only noise. The mixed style also makes it harder to see that the two keys match.

I drop the redundant `ToString()` in both places and leave the concatenation order unchanged, so the two keys stay identical to each other and to what they were before. I prefer this plain cleanup to pulling out a shared key-builder helper, because that helper would be a bigger change than this sweep needs. The same cleanup runs through the other forms: the document-type validations, the duplicate-key lookups, where `Convert.ToString` around an already-trimmed string also goes, and the ActivoFijo filters. I leave the month reads alone because `Value` there probably isn't a string. I also leave the `Tag.ToString()` calls alone because `Tag` is an object.

One edge case: if `Text` were null, both the old and new forms would throw on `.Trim()`, so null handling does not change. The only check needed is that the log written on save can still be found from the log viewer button for the same record.